The database-backed tests in KJADataServer.Tests interfere with each other. Several test classes reset the same group in the shared KJA database, and xUnit runs them in parallel. They also leave the SystemParameter values changed, so whatever starts next does not find the database as it was loaded. The history-move test is also too loose: it only checks that 001A01 got some new log row. It should check that exactly one new row is written, so a second run of 001A01's statements would be caught.

Today HistoryMoveTest calls the group reset and then FunRunCheckPlanOnce against the live test database. SamplingTest, SensorIndexTest and CannonTest do the same. xUnit treats each class as its own collection and runs collections in parallel. One class can therefore reset the group while another is partway through a plan run, and results depend on timing. Each reset also rewrites SampleInterv, KJType and CheckInterv in SystemParameter to whatever that test wanted. After the run the group is left with those values, not the ones that were loaded.

I'll put all four classes into one named collection, "KJA database", so xUnit runs them one after another. The collection fixture reads the three SystemParameter values for the mine and group before any of those classes run. On dispose it resets the group once more with the saved values. I considered adding locks inside each test, but a collection handles both the ordering and the restore in one place.

In HistoryMoveTest the check for 001A01 moves from NotEqual(0) to Equal(1) for log rows newer than m_Now. 001D01 has no log row, so it gets one, and the loop must not run 001A01's statements again while handling it. A duplicate would be a second 001A01 row, and the old check would not catch that. The comment should say this. The remaining assertions already require exactly one history row and one recent row for 001A01, no history rows for 001A02, and one log row each for 001A02 and 001D01.